Several list forms each carry their own copy of a private helper that opens a database connection, binds `?` parameters by position and fills a DataTable. That duplicated plumbing should go. Each form should run its parameterized query through the shared connection object `con`, so connection handling lives in one place and the form files no longer need System.Data.OleDb.

Right now BindData in this form builds a SQL string with `?` placeholders and collects the values in a `List<object>`. When a search key is given, it adds the same `"%" + skey + "%"` value more than once. It then calls a private `Query` helper that creates an OleDbConnection from `con.GetConnectionString()`, adds each value as a positional parameter and fills a DataTable. The same helper is copied verbatim into several sibling forms. I drop it and call `con.getDT(sql + " order by a.cz_id desc", values.ToArray())`. That routes through the shared data object that already holds the connection string. It is the natural home for this, rather than pulling the helper up into a base form. The other forms' inline OleDb inserts move to `con.getExec` the same way.

I still need to confirm that `getDT` accepts a params object array and binds it by position in order. The repeated skey values depend on that order. Once `Query` is gone, nothing here uses OleDb, so the using directive can go. A test should check that searching with and without a key returns the same rows as before, and that `SummaryColumns` still totals `cz_money`.